The campaign shortcut on the main menu opens the explore map, but the map has no campaign stage nodes to click. Each node should show as a marker. Clicking it should open the campaign panel with the node's name, and the name, description and fuel cost of its open stage. Yes should lead through the fleet panel into that stage's battle. A node whose stage is not yet open should show the locked state.

Right now the controller's start-up preloads elements and randomizes the NPC and PVP markers, then records the active scene. Nothing places campaign stage nodes on the map. The marker click switch handles types such as Resource, and the confirm switch sends NPC and Bounty to PostResourceCheckConfirmAttack. Node has no branch in either switch, so a node marker would do nothing. I'll populate the stage nodes during start-up next to the other marker setup. Then I'll add a Node case to the click handling that reuses the existing campaign panel instead of building a new one. The selected stage comes from selectedMarker.stage, and the node's name comes from the StageNodeMarker's stageNode.

The edge case is a null stage, meaning the node's area is not open yet. In that case the stage title and fuel text are cleared, the description falls back to the node's own description, and the locked button shows instead of Yes. On confirm, Node joins NPC and Bounty so it goes through the same resource check and attack path. Probably other code still needs to supply PopulateStageNodes and the marker type. A test should cover three things: a locked first node, an open node's titles and fuel cost of 3, and Yes leading into combat with that stage's fleet.